Several local variables in the stage setup and level-select code have misleading names. getLevelString calls the length number "songName" and the level number "songLevelName". The CSV loop's array is called "tride". The level-select menu uses "middleIndex" for the music title and "lengthString" for the mode name. The names should say what the values are, so readers stop misreading the level-string and button-index logic. Behaviour must stay exactly the same.

In getLevelString, the value held in songName is really (lengthIndex + 1) as a string, and songLevelName holds (levelIndex + 1). The comment already says the result is mode-length-level. Anyone reading the names would think a song title goes into the middle slot. I'll rename them lengthString and levelString, which matches the comment and the index they come from. The CSV reader splits each line into an array named tride; values is plain and accurate. These are renames only. Each variable is local, so no callers are affected, and the returned string and parsed beats stay identical.

The same fix belongs in the level-select menu. There, addBaseImage's parameter lengthString is compared against "easy", "normal" and "hard", so it is a mode name. The middleIndex variable picks between RUReady and SpeedFighter, so it is really a music index. The button index formula musicIndex * 9 + modeIndex * 3 + lev keeps its meaning. No test needs to change. A check that getLevelString still yields strings like 0-2-3 would catch a slip.